The album-playlist test only fetches and checks the .dpl for the "First" album, even though the library serves three albums. "Cat Album" and "Mix" could return wrong or empty track lists, or audio links off the local HTTP port, and nothing would catch it. Every album's playlist should be checked for its exact track titles and for audio links under the engine's /audio/ path.

Today the test reads the album codes through Codes() and asserts they are "100", "101" and "102". It then fetches only albums["First"] + ".dpl", parses it and compares the sorted dc:title values of its Track elements to "Blue Song" and "Red Song". It also checks that every DIDL res starts with 127.0.0.1 on iHost.Engine.HttpPort followed by /audio/. The other two albums are served but never read. A fault in how their titles or resource URLs come out, for example a single-track album or one whose tracks come from different sources, would pass unnoticed.

I'll keep the same checks but run them over every entry in the codes map. I'll add a small table mapping each album name to its expected sorted titles: "Cat Album" to "Purr", and "Mix" to "Green" and "Yellow". Looping over the codes map is better than copying the block three times. Driving the loop from what the server reports, not from the table, also helps: if an unexpected album name appears, the lookup in the table fails loudly. Since the codes assertion already pins the count at three, no album can be skipped. The table needs Dictionary, so I should confirm System.Collections.Generic is imported in this file. The 999.dpl not-found check stays as it is.